The code that reads the multicast topic table, the tmin table and the start-time table indexes columns with bare numbers such as 0, 1 and 4. Readers cannot tell which field each number means, and the same column positions are repeated across files, so they can drift apart. The column positions should be named once and shared, with no change in behaviour.

Right now, registering multicast topics reads and writes the reliable flag at column 4 of topicTable. The tmin loop passes columns 0 and 1 of tminTable to subInfo.tmin.Set, and the durable start-time loop passes columns 0 and 1 of startTimes to subInfo.delivered.Set. The RTTMulticastTopic constructor reads the same topic row with literals 0 through 7. Because the reliable column appears as 4 in two files, a layout change in one place could quietly break the other. I'll give each column a meaningful name in one shared holder, WmqiTableOffsets: MulticastTableReliable, TminsPubEnd/TminsTmin and StartTimePubEnd/StartTimeStamp, plus topic, partition label, group address, enabled, qop, key and timestamp for the multicast row. That way both files use the same definitions.

Each named value must equal the literal it replaces. Otherwise the casts to bool, long, byte and byte[] would fail at runtime or read the wrong field. The argument order of Set has to stay as it is, pub-end first. A test should build sample tables and check that topic registration, tmin and delivered state produce the same results as before, including the reliable flag written back into the table.